In the default-values grid, deleting a row that was added but not yet saved does nothing, so the user cannot discard a mistaken new row. Adding a row also fails when no table name is set. Both should work normally.

Today the delete handler takes the focused row from gdvMainView and calls Delete only when its RowState is not Added, so a freshly added row is simply skipped and stays in the grid. The comment even says new rows are never deleted here, which is the behaviour users run into. In ADO.NET, calling Delete on an Added row removes it from the table outright, while on an Unchanged or Modified row it marks it for deletion, so one Delete call covers both cases. The guard I actually need is against a row already in the Deleted state, where calling Delete again would probably throw. I'll change the condition and rewrite the comment to match.

Separately, the add handler calls _tablename.ToUpper(), which fails when _tablename is null. Treating null as an empty string keeps the new row addable. A test should check that deleting an unsaved row removes it from _TableData, that deleting a loaded row leaves it marked Deleted until save, and that adding works with a null table name.